In several paged list forms, the `BindData` method has its body inside a `try` block, but the body is indented at the same level as the `try` keyword. It reads as if it sat outside the `try`. That makes it hard to see which statements the `catch` at the end actually covers, and the forms are inconsistent with the rest of the code. I want these method bodies indented correctly under their `try` blocks in every affected form. The behaviour, the comments and the logic should stay exactly as they are.

The method in this form fetches the current user through `_userInfoService.GetUserInfo()`. If a user comes back, it fills `requestModel` with the process-name filter, the order id from `lblSolutionId`, the token and the configured page size. It then calls `GetTestResultPagedAsync`, binds the grid and the paging labels, and copies the page state from the reply back into `requestModel`. All of that sits inside a `try` whose `catch (Exception ex)` follows. Yet the statements start at the same column as `try`, and the closing brace of the `if (userInfo != null)` block lines up with the `try` rather than sitting one level in. Someone reading quickly could take the `try` to be empty, or think the `catch` guards less than it does. The comments about conversion failures being "caught and logged at the end of BindData" only make sense if the reader can see that the conversions are inside the `try`.

The cause is plain formatting. The body was probably wrapped in `try` without being re-indented. The braces are already correct, so the compiler sees the right structure and only the visual layout is wrong. The same pattern shows up in the production form, the production voltage form and another production-namespace form. Each one has a `BindData`-style method whose body is flush with its `try`. So I'll fix them together rather than leave the forms inconsistent.

I'm going to do a pure re-indent: one more indentation level for every line between the `try {` and its closing brace, and nothing else. I considered tidying the surrounding logic in the same pass. The comments are worth reviewing on their own, for example the one noting that setting `txtCurrentPage.Text` raises `txtCurrentPage_TextChanged`, and the notes on `Convert.ToInt32` of the `DefalutPageSize` key. But mixing behavioural edits into a whitespace change would hide them from reviewers. Keeping this change layout-only means a whitespace-insensitive comparison comes out empty, and any real fix can be judged separately. For the same reason I'm keeping the misspelled `DefalutPageSize` key as it is, since it must match the configuration.

The edge cases to watch are mechanical ones. Blank lines inside the block should stay blank, with no trailing spaces added. The multi-line comments must move with their code so that each still sits directly above the statement it describes. The inner `if` block's closing brace has to land one level inside the `try`, matching its opening brace. I also need to use the file's existing indentation style, spaces at four per level, so the result matches the surrounding `catch` block. The files differ in their nesting: this form and one other are inside a `namespace` block, while two forms use file-scoped layout. So the target column differs per file, and I can't apply one fixed offset.

Other files follow the same pattern, and it's worth searching the project for any further `try` blocks with flush bodies in the paging forms so they're caught in the same sweep. For verification, there is no behaviour to test. What matters is that the project still builds and that comparing each method before and after while ignoring whitespace shows no differences. If the repository has a formatter or editorconfig check, running it over these forms would keep the indentation from drifting back.